The client's localized text is keyed by a mix of naming styles. Tooltips use one set of identifiers, grid combos, map zoom levels and default input/output names use others, and the same wording often exists several times under different keys. Translators end up keeping near-identical strings in step by hand, and developers cannot tell which key to reuse. I want the unit grid's tooltip texts (autotracking, registrator, connection type, autopoll, map presence, inputs/outputs, remote commands) to use the same consistent caption keys as the rest of the client. What users see should stay the same, apart from intentional wording merges.

The unit grid's tooltip helpers build their text from GTLocalizer lookups keyed by GTStringId values. Nearly all of them use a ToolTip_ prefix: ToolTip_Autotracking_Enabled, ToolTip_ConnectionType_Csd_Incoming, ToolTip_Registrator_Period, ToolTip_RemoteCommandsStatus_Empty and so on. A few use looser names like InputCaption, OutputCaption and NotSupported. Elsewhere the same ideas appear under yet other keys. The data model names default inputs with Input1_Name and outputs with OutputDefaultName, and the map toolbar has its own MapZoomLeve* entries. So "Input" or "Output" as a label probably exists in the resource table more than once.

The need is consolidation. I'm moving these lookups onto one Caption_ naming scheme so that one text has one key. The tooltip code then refers to Caption_AutotrackingOnStateDescription, Caption_IncomingTcpConnection, Caption_RelayConnection, Caption_RegistratorStateDescriptionOn/Off, Caption_AutopollEnabled/Disabled, Caption_ExistsOnSelectedMap, Caption_QueuedCommands, Caption_FailedCommands and similar. The input and output headers switch to Caption_Input and Caption_Output, the same keys the data model now uses for default names. I considered keeping the old ToolTip_ keys as aliases pointing at the new text. That would leave the duplicates the rename is meant to remove, and it would leave two valid names for every string. Renaming in place and deleting the old enum members is better, because any lookup I miss then fails to compile. For that reason the same rename has to land together in the grid setup code, the XPInput/XPOutput defaults, the map toolbar, the enum itself and every language resource file.

Control flow and data stay untouched. The order of checks in the autotracking and registrator helpers is the same. The 15-command cap per section in the remote commands tooltip is the same, and so is the throw of InternalException for unknown connection types. A few keys stay as they are: ToolTip_UnitLocationNotSupported, UnkownValue and NotConfigured. Only NotSupported becomes Caption_NotSupported. In the input tooltip a missing input still counts as not configured when its number is at most InputsCount, and as not supported otherwise. The Modbus key is spelled Caption_OugoingModbusConnection. The spelling is unclear, but the reference has to match the enum member exactly.

The real risk is format strings. Caption_AutotrackingPeriod and Caption_RegistratorPeriod are passed to string.Format with two arguments, a period and a time unit. Caption_AutotrackingTransport takes one. Every translation of those keys must keep the matching placeholders, or the tooltip throws at hover time rather than at build. Shared captions need care too. Caption_Input and Caption_Output now serve both the "{0} {1}:" tooltip header and the default input/output name, so their wording has to fit both places. If the merged text differs from the old tooltip text, the tooltip wording changes. That should be deliberate, not accidental.

Beyond the files involved, I still need to search the whole client for remaining references to every retired identifier, including designer files and any reflection- or string-based lookups the compiler wouldn't catch. I also need to confirm the resource files contain no leftover orphan entries.

For tests, I'd pin down that every GTStringId value resolves to a non-empty string in each shipped language. The period and transport keys should format without exceptions, using their two and one arguments respectively. The input tooltip should still report not configured for a number within InputsCount and not supported above it. And each ConnectionType case should still produce its own distinct text, with TcpIncomingRelay adding the relay line.